The battle tests do not yet cover several spell and enemy behaviours. One is a full spell stack changing an enemy's shield. Another is division leaving a remainder shield, where breaking a shield does not kill. A third is a cast being refused while the spell-cast rule is off, and division by zero clearing the spell pool. The last is the enemy change, eat and protect actions, including while a stun holds off the enemy's own turns. These paths can break without anyone noticing, so I want tests that pin them down. The test helper that rigs the mana pool also needs to allow a pool size different from the number of rigged spells.

Today the helper `Rig(params string[] spells)` removes the existing `IManaPool` binding and binds a fresh `ManaPool` built from a `RiggedSpellGenerator`. The generator is fed spells parsed from short strings such as "+1" or "/2 Stun". The pool's capacity is always `spells.Length`. That works when the rigged list and the visible pool are the same thing. For enemy actions I need a pool smaller than the list of spells the generator can produce. With the capacity tied to the list length, I cannot get a pool that holds two spells while a third is waiting to come in behind them.

So I add an explicit `max` parameter to `Rig`. I considered an optional trailing argument, but `params` has to come last, and an optional int before it would be ambiguous against the string arguments. A required leading int is the clearest fix. The two existing callers change with it. `Battle` passes `spells.Length`, so its behaviour stays the same. The shield-layout test that reloads the scene passes 1 for its single "+1". I also alias `Model = Arithmagic.Game.Model` and add usings for `Arithmagic` and `Arithmagic.Game`. The new tests build `Model.Spell`, `Model.SpellChangeBehaviour` and similar types directly, and the alias keeps those lines short. It probably also avoids name clashes with other `Spell` identifiers in the test helpers.

The first test rigs four "+1" spells and a "/2" against Slime2 on level 2. Three adds bring the shield to "-5" and the fourth brings it to "-1". I assume this is the full stack changing the shield, but I still need to confirm the real threshold in the game code. Then "/2" on -1 should show "-1 -1": a remainder shield stacked behind the broken one. After a second it should show a single "-1", meaning the broken shield left without killing the slime.

The second test turns `GameRules.SpellCast` off through `IGameRules.Toggle` and drags a spell. The pool must stay exactly "+ 2", "/ 0", "- 1", so nothing is consumed. It then turns casting back on and casts "/0". The pool should empty, and the shield should stay at "-5", untouched.

The third test needs the most care. Enemies act on their own timers, so I first hit enemy 2 with a long stun through `IBattle.HitWithSpell`. I check that it adds a status effect. That way only the actions I dispatch through `EntityTakeActionSignal` change anything. I build a `GameState` from `pool.AllSpells`. Change should replace a spell so that "+ 3" appears and the count stays at 2. Eat should leave one spell. Protect with value 1 should let exactly one more hit produce a `ShieldUpdate`. After a second, a further hit should not produce one. The player's health should stay equal after eight seconds, which confirms the stun really held off attacks.

One edge case is timing. The assertions depend on waits that cover the animations, and those values need checking against the real durations. Another is the order of slots from `Spell(shown, i)`. Slots are taken from the first `shown` snapshot, so they must keep their position as spells are consumed. I should verify that before relying on it.